Some local names in the ability update code no longer describe what they hold, and that makes the code harder to review. In the visual-effect update loop, the step time converted to float is called `allowed`, which reads like a cap or a permitted amount rather than the frame's elapsed time. In the charged-move update, the player object looked up from `PlayerHandler` is called `casterObj`, sitting right next to `caster`, the slime controller. That invites mixing up the two. Each name should say what it holds, and nothing the game does should change.

In the effect loop I take `effectiveDt`, convert it to float and store it in `allowed`. That value scales the position step (`Velocity * allowed`) and the spin (`SpinSpeed * allowed`), and `allowed > 0f` gates both. It is never clamped or compared against a budget. It is simply this step's delta time, so the name suggests a limit that does not exist. I'm renaming it `dtF`. That keeps the link to `effectiveDt` and marks it as the float copy. The drag comment next to it already explains that drag is applied per step, and the new name fits that comment better.

In the charge loop I have `caster`, a `SlimeController` from `VfxHelper.FindSlimeByPlayerId`, and `casterObj`, the result of `PlayerHandler.Get()?.GetPlayer(state.CasterId)`. The "Obj" suffix reads like a GameObject, but this value supplies `AimVector()` and `AbilityButtonIsDown(state.ButtonIndex)`, so it is the player. I'm renaming it `casterPlayer`, which pairs clearly with `caster`. I'll update every use: the null check that drops the charge without firing, the aim read, and the button-hold check that decides the release.

This is purely a rename. I'm not restructuring, for example by merging the two lookups or moving the float conversion, because that would mix a behaviour change into a readability pass. The same kind of renaming is happening in the neighbouring ability files: clock hand variables, and platform-probe names like `cPhs` and `cl`. I want this file to follow the same plain-words style. Before renaming, I still need to check that neither `dtF` nor `casterPlayer` already exists in the enclosing method scopes, so C# doesn't reject a duplicate or conflicting local.

Since only local identifiers change, there is nothing new for a test to pin down. What matters is that behaviour stays identical. Effects should still drift and spin only when the step time is positive. A charge should still be dropped when either the slime or the player is missing. The aim should keep its last direction for tiny inputs. Firing should still follow the button release after 0.4 s, or happen automatically at 1.8 s. A build plus a quick in-game check of a drifting effect and a charged release should confirm nothing shifted.